The hot-items list covers only the older items, such as the slippers, steel pot and water bottle. Newer battle items (ghost lock, horse speed, the potions and the controller scrambler) cannot be referred to as hot items. Their male, female or unisex variants should be registered like the existing entries.

Today HotItems stops at WaterBottle. Each entry carries a Description attribute that pairs a display name with a gender tag ("male", "female" or "unisex"), and the lookup code probably reads that attribute. To register the new items I extend the enum: WaterBottle gets a trailing comma, and eight members follow. Ghost Lock and Horse Speed get separate male and female entries. Sonient Potion, Chill Potion, Heal Potion 2 and Controller Scrambler are unisex. I keep the existing Description pattern rather than inventing a separate table, so anything that already parses it picks up the new entries unchanged.

The member names are uneven. FemaleAddHorseSpeedItem lacks the HotItem suffix that its siblings have. They probably have to match names used elsewhere, such as prefab or asset keys, so I still need to check those before renaming anything. The new members are appended at the end, so existing members keep their numeric values, which matters if anything stores or serializes them. A test should check that every member's description ends in a valid gender tag and that each new item resolves as expected.